Contra-liability and contra-income accounts such as sales returns are treated as credit-normal, so a debit to them lowers their stored balance. They should grow on a debit, show on the debit side of the trial balance whether or not a date is given, and reduce sales in profit and loss.

Today `ApplyBalance` on `ChartOfAccount` uses `debit - credit` only for Asset, Expense, CostOfGoodsSold and OtherExpense. Every other type, ContraLiability and ContraIncome included, falls into `credit - debit`. So a 40 debit to a sales-returns account makes `CurrentBalance` negative, even though these accounts naturally carry debit balances. I will add ContraLiability and ContraIncome to the debit-minus-credit arm rather than special-casing them later in the reports. That way the stored running balance follows the normal-balance convention, and everything built on it starts from the right sign. I will also update the summary comment to match.

The same debit-normal classification is repeated elsewhere. `IsDebitNormal` in the chart-of-accounts query and the `debitSide` check in the trial-balance handler both need the two contra types, or the sign flipping there would undo this fix. A test should debit a contra-income account such as 4101099 against cash. It should check that the line appears as debit 40 and credit 0, that the dated and undated trial balances are identical, and that the profit-and-loss total comes out at -40.